The forms in NorsaVo.ZentaNex.ValraRix still call the shared helpers through the OLTSTRIFrmFunction class name. Those helpers are now reached as OLTSTRIFunction in the NorsaVo.ZentaNex.BririDor namespace, so the forms must use that name to keep building and to position their save buttons the same way.

Each form builds its save button in code, names it "cmdSave", and sets its location with OLTSTRIFrmFunction.locateSaveButton against gbxWholeBox before adding it to the group box. Some forms also call OLTSTRIFrmFunction.ClearInputScreen before retrieving stored values. The helpers now live under OLTSTRIFunction in NorsaVo.ZentaNex.BririDor, which these files do not import, so the old references no longer resolve.

I'll add a using for NorsaVo.ZentaNex.BririDor and switch each call to OLTSTRIFunction, keeping the same arguments. That leaves tab order, naming and click wiring unchanged. Full qualification at each call site would also work, but the using directive is shorter and reads the same in every form. In one file I'll drop the unused System.Windows import. Other forms probably reference the old name too and need a search. A build across the project is the main check. After that, a screen test should confirm that cmdSave lands in the same spot and that the screen still clears before retrieve.